A few loose ends in the battery monitor need fixing. The debug window's bad-frame counter stays stale after a bad frame until a good frame arrives. The debug window cancels every close, which blocks an application exit or shutdown. Disposing a serial port that is still open does not close it. The H16 field gets a text column even though its value is a number. Each case should behave as expected.

Today the parser increments _BadFrameCount and returns before calling _dbw.updateSerialStats, so txtBadFramesSession only changes once a later good frame refreshes it. DebugWindow_FormClosing sets e.Cancel and hides for every close reason. I want to keep the hide-and-keep-counters behaviour for UserClosing only, so an ApplicationExitCall or a shutdown really closes the window. In SerialPortC, Close deletes ov while the listener thread may still be reading through it, and Dispose(true) closes ovHandle and threadEnd without closing an open port. I'll have listenThread free ov itself, right after it closes hCom. Dispose will call Close on an open port and wait until _IsOpen drops. Joining the thread isn't available because Close sets thread to null. _IsOpen is cleared as the listener's last step, so polling it with a short sleep is the simplest signal. I'll also switch H16 to "Double" so it gets a numeric column.

The tests should check three things. After a bad frame, txtBadFramesSession reads "1" before the next frame arrives. Disposing an opened SerialPortC leaves IsOpen false. Passing an ApplicationExitCall FormClosingEventArgs through OnFormClosing leaves Cancel false.